The client resolves its services through a mix of inconsistently named entry points: Container, ClientBootStrapper.Container, A.DI, TMApplication.Register, Resolver, TmContext, IoC, and ServiceFactory. This makes lookups hard to find, hard to reason about and hard to swap for tests. Every service lookup should go through one uniformly named locator. Behaviour and the lazy caching already in place should stay unchanged.

In this controller, four lazily cached properties fill their backing fields on first access by calling Container.Resolve for ISelectionListValueContextMenuExtender, ISelectionListValueDisplayFieldsBuilder, DevExpressComponent.ILanguageService and ILookUpItemValueToolTipExtender. The null-coalescing assignment means each one is resolved at most once per controller instance, and that stays as it is. The problem is not this file alone. Across the client, the same kind of lookup is spelled many ways. Some calls reach into ClientBootStrapper.Container directly, others go through A.DI, TmContext, Resolver or IoC, and a few use Get instead of Resolve. Nobody can grep for one name to find every service dependency.

I'm replacing each of these call sites with ServiceLocator, keeping the same generic type argument and the same method verb: Resolve stays Resolve and Get stays Get. That keeps the change mechanical. The existing caching, the call ordering in constructors and the side-effect-only calls such as GetFileViewerUC all stay as they are. I'm not switching to constructor injection, because that would change signatures across many classes. I still need to confirm that ServiceLocator exposes both Resolve and Get and is backed by the same registrations, so the resolved instances and their lifetimes match. A test should check that each property returns the same instance on repeated access.